Simulated clicks behave differently depending on which object was clicked before. A second click on the same object skips that object's PointerEnter, and clicking a different object fires PointerExit on the previous one, which some UI probably reacts to in unwanted ways. Every click should be self-contained: the object always gets its pointer-enter and then its pointer-down, whatever came before, so scripted clicks are repeatable.

Right now `Click` keeps a static `hovered` object that `Boot` clears. When the target differs from `hovered`, it raises PointerExit on the old object's EventTrigger, records the new one, and raises PointerEnter on the new one. Then it raises PointerDown, or runs the pointer click handler when there is no EventTrigger. So the events an object receives depend on the history of earlier clicks. Clicking the same object twice gives PointerEnter only the first time. Any handler hooked to PointerEnter that must run before PointerDown, such as selecting or preparing the object, is skipped on repeat clicks. Exit handlers on unrelated objects also fire as a side effect of clicking elsewhere.

I'd rather make each click stateless than patch the tracking, for example by resetting `hovered` after each click. With no state kept, I can delete the `hovered` field and its reset in `Boot`. Inside the EventTrigger branch, `Click` will raise PointerEnter and then PointerDown every time. The Button/Toggle path stays as it is. PointerExit is no longer raised anywhere here. A test should click the same EventTrigger object twice and check that PointerEnter precedes PointerDown both times. It should also check that clicking a second object leaves the first one without an exit event.